The shared RalveLia library has moved its remoting types. The old RalveLia.Interface namespace no longer provides QueryDataReturn, which now lives under RalveLia.Config.Remoting. Because of this, the protocol status query handlers no longer compile against the current library. The same break hits the other report handlers. I want the service to build against the new library layout, with the protocol status reports (all URIs, spider URIs, and the status summary) returning the same results as before. Callers must be able to run these reports unchanged.

This file imports RalveLia.Interface. Its three handlers, fProtocolStatusURIs, fProtocolStatusURIs_Spider and fProtocolStatus, each take a ref parameter typed with the fully qualified name RalveLia.Interface.QueryDataReturn. The library now exposes that type under RalveLia.Config.Remoting.POCO, with the remoting interfaces under RalveLia.Config.Remoting.Interfaces. So both the using directive and the three explicit qualified names have to change. Swapping only the using would leave the qualified names broken. I keep the handler signatures fully qualified rather than shortening them to the bare type name. The sibling handlers for entry and exit pages, paths and geography follow the same pattern, and the call site that dispatches on the table name needs all of them to match. The spider variant's comment already says it mirrors fProtocolStatusURIs, so both signatures have to change together.

One point needs care. The dispatcher that builds the return value used default(QueryDataReturn). If the type is now a class rather than a struct, that default would be null, and any handler writing into ret through the ref would fail. That caller therefore has to construct a new instance, and I'll fix it alongside this file. Inside these handlers I should probably check that nothing relies on struct copy semantics or on ret arriving pre-filled. The bodies build tables from ProtocolStatusStatsItem, ProtocolStatusDetailStatsItem and the _Spider variant, so the logic itself stays the same.

To test this, the project should first build cleanly. Then the protocol status queries, including the spider one, should return the same tables as before for a fixed date range. A table name the dispatcher doesn't recognise should come back as an empty result, not a null.